Importing a file whose name is already used by a document in the target group has no end-to-end test. A group can be set to resolve such clashes by generating a new, unused filename, and the import should then offer that choice in its dialog. We need coverage that the import ends with both documents in place: the old one unchanged, the new one under a different name with its own content. The clash dialog is shown from the import's background thread, so this path is easy to break without noticing.

The test class already checks a plain import through the toolbox menu, which creates one document named report.txt with the expected text. It never covers the case where the name is taken. I want a test that sets the group's ImportBehaviour to ExistingFilenameImportBehaviour.GenerateNonExistingFilename under the store's Sync lock. It should refresh the client's groups so the setting is picked up, seed a document called report.txt, and then import another file with the same name through Properties → New → Import files. That needs the service-reference namespace for the enum.

The clash prompt comes up as an InputDialog on the import's own thread, not the UI call that starts the import. So I register the handler that clicks okButton first, to accept the suggested new name. Then I pump messages on the UI thread with DoEvents and a short sleep until the group holds two documents with files, capped at 2000 loops so a hang fails instead of blocking. Afterwards, under the lock, the document that isn't the seeded one must not be named report.txt and must hold "second", and the original must still read "first".

Running this probably builds a form whose scrolling panel gets resized by auto-scaling inside InitializeComponent, before the constructor creates _table. MainPanelSizeChanged would then dereference null, so it has to skip the width update while _table is null.